The stone exchange store opens a generic placeholder popup that lists no goods, and there is no item store at all. Players should be able to open both: the item store to buy shop items with in-game coins, and the exchange store to see its stone packs.

Right now ShowExchangeStore instantiates "PopUp/ExchangeStorePopUp" as a plain PopUpBase and only attaches ItemShopPopupContent as a marker. Nothing fills it with goods, and nothing opens an item store. I want both stores to use the one real store popup, PopUpItemShop, which has goods lines (name, description, price, image, buy button). One switches it to billing goods and the other to normal shop goods. That is simpler than keeping two prefabs that look almost the same. I keep the ItemShopPopupContent marker on both so code that looks for ItemShopPopupContent.i probably still finds the open store. Both methods still return PopUpBase, so callers don't change.

Other pieces have to come along. The ItemStore and ExchangeStore scenes need to be registered. The cell placeholders need the new cell view, and a data type is needed for the goods lines. Tests should check two things. Buying TP回復薬 in the item store costs 500 coins, adds a present and records the shop history. Opening the exchange store from the header button lists the stone pack "神光石 60個" and leaves the stone count unchanged.